Disposing an ItemCollection leaves the NativeDeviceBinding objects it still holds undisposed, so their native objects stay alive until some other code frees them. Disposing the collection should also dispose and release every binding it still contains, so native resources are freed as soon as it is disposed.

Right now DisposeCore(true) goes straight to base.DisposeCore(true), and its own doc comment says bindings are not cleared there. A binding left in Items keeps its native object, and reading NativeObject on it still works after the collection is gone. The fix is to call ClearBindings in the disposing branch. I wrap it in try/finally so the base always releases the collection's own native object, even if disposing a binding throws. OnFinalize currently calls Dispose on the finalizer thread, which is wrong: managed bindings may already be finalized there. I'll make it do nothing, leave them to their own finalizers, and let the base release the native object. The doc comment needs updating too.

In ListViewsAddResetAndRemove, inside the using block I re-add the binding, keep a reference to Items[0], and after the block assert that reading NativeObject on it throws ObjectDisposedException. That pins the new behaviour down.